Tip and error codes are written as bare numbers all over the client. 100004 is shown whenever a server request comes back empty, and 100006 when the player submits an empty role name. Nothing at the call sites says what these numbers mean, so readers must look them up. A typo would silently show the wrong message, and changing a code means hunting for every copy. Every place that shows these two tips should refer to them by a readable, shared name. What the player sees must stay exactly as it is now.

Right now every HTTP response handler in this class follows the same pattern. When the callback gets a null `text` or `result`, it calls `ShowTips(100004)` or `CommonUtils.ShowTips(100004)`, sometimes next to `WaitingTips.Hide()` or `SetButtons(RETRY)`. `EnterGameFromCreateName` calls `ShowTips(100006)` when `createName.value` is empty. The same literals repeat in many other classes: `SettingsHandler`, `AwardDaily`, `ShowRank`, `BaseTask`, `EquipManager`, and the HttpHelper in `Fentedor.GameNetwork`. The numbers carry meaning only through nearby comments, and two of those comments restate the raw code.

I'll give the two codes names, NETWORK_FAILED and ROLE_NAME_EMPTY, and put them on `ErrorState` so every caller shares them. Whether `ErrorState` already exists or has to be created still needs a look. I could add private constants inside each class instead, but the same two values are used across a dozen or more classes, including one in a separate namespace. Per-class copies would just move the duplication around, so one central definition is the point of the exercise.

The main constraint is that the values must not change. NETWORK_FAILED has to equal 100004 and ROLE_NAME_EMPTY has to equal 100006, because the tip text is probably looked up by that number. This class has its own `ShowTips` as well as `CommonUtils.ShowTips`. I need to confirm that both accept whatever type the constants have. If they are plain int constants, nothing else changes. If `ErrorState` turns out to be an enum, both methods need a cast or an overload. Everything around each call stays as it is: `WaitingTips.Hide()`, `SetButtons(RETRY)`, `newConfigVersion = null` and `InitAllData()`.

I also need to replace every remaining 100004 and 100006 literal in the other files that change with this one. Afterwards I'll search the project to make sure none are left. Comments that still quote "code 100004" or "tip 100004" could be updated to the names, but that is optional. A test should pin `ErrorState.NETWORK_FAILED` to 100004 and `ROLE_NAME_EMPTY` to 100006. It should also check that a null response in a handler and an empty name in `EnterGameFromCreateName` still show the same tip text as before.